Equipment tooltips show each attribute under its internal enum name (for example "WuLiFangYu +20") rather than a readable name in the game's language. Players should see the localized stat name, with the rest of each "name +value" line unchanged.

Today GetEquipAttributeInfo builds one line per entry in arrAttribute. It writes each attribute's name with info.eAttrType.ToString(), so players see the raw AttributeType identifier. The value formatting stays as it is: " +" for non-negative values, a plain space otherwise. I want the name looked up in the text table through Localization.Localize. The key should follow the pattern other classes already use, a class prefix plus the enum name, "ItemInfo-" + eAttrType. That fits the way WuGongTipManage and NeiGongTipManage keys are built, so I am not adding a separate lookup table or hard-coded strings.

This means the text table needs an "ItemInfo-<type>" entry for every AttributeType except None. The data test that gathers required UI keys should list these keys so a missing one gets caught. I am also adding a check to a UI test. It hovers the armour in a bag slot and checks that the tip's label contains the localized WuLiFangYu name followed by " +20". That confirms the lookup reaches the tooltip.